The resource updater has two gaps. First, a downloaded resource file is written to persistent storage without checking it against the crc listed for it, so corrupt or wrong bytes can be installed as if the update succeeded. Such a file should fail the update the same way an unserved file does, and nothing should be written. Second, a download that fails and is retried keeps retrying after an attempt succeeds, so a later failure can undo that success. Once any attempt succeeds, retrying should stop and that result should stand. Tests should cover both.

Today `UpdateRes` fetches `res.ver`, works out which files differ, downloads each one through `DownloadRes`, and, if `m_www` is non-null, deletes any existing copy and writes the new bytes. Nothing compares those bytes with `pair.Value.crc`. Separately, the retry block in `DownloadRes` runs `while(innerIndex < retryCount)` and ignores `m_isTimeOut` inside the loop. A success on an early retry is therefore followed by further attempts, and a failing one leaves `m_isTimeOut` true and replaces `m_www`.

The fix in `ResMgr` is to hash `m_www.bytes` with `Crc32.HashToUInt32` before writing and compare the result with the listed crc. On a mismatch I set `m_isTimeOut` and break, so the caller sees one failure signal for both missing and corrupt files rather than a new flag. The retry loop also has to test `m_isTimeOut` in its condition. I also want `m_isTimeOut` set from `m_www.error` right after the `res.ver` fetch, with an early exit, so the map is never parsed from an error response. The tests probably run without a progress window, so the `window` calls need null guards.

For the existing test, which I'm renaming to cover both cases, I keep the unserved-file step. I then write `missing.res` into the served directory with content that doesn't match its listed crc. I run `UpdateRes` again and assert that `m_isTimeOut` is true and that no file appears under `Application.persistentDataPath`. The `finally` block should reset `m_isTimeOut` so later tests start clean.

For the retry case I need a server whose answer changes per request. I'll use a small `TcpListener` on loopback, port 0, that answers the first three connections with 404, 200, then 404, each with a four-byte "data" body. With `retryCount` 2, the first attempt fails, the first retry succeeds, and the old loop would go on to a third attempt and end on the 404. Every reply carries the same body, so the byte assertion alone cannot tell success from failure. The assertion that matters is that `m_isTimeOut` is false. The listener is stopped in `finally`.